After a won attack that takes a relic, the battle result screen should turn to the relic slide by itself. When the battle earns no skill XP, it instead seems to stay on the first, score slide. It should advance the same way whether or not a skill XP slide is shown.

In BattleResultOverlay, indices of optional slides default to 0 (the score slide) when that slide is absent. CheckSlideIsComplete only tests currentSlideIndex == skillXpSlideIndex. So when there is no skill XP slide, it matches on slide 0 and waits for SkillXpSlide.SlideComplete. That slide is never shown, so the wait probably never ends and the auto-advance never reaches the relic slide. I could give absent slides an index like -1. But the doc comment says OnArrivingAtSlide depends on matching 0 against an absent slide, so that would spread further than I want. The narrower fix is to wait on SkillXpSlide only when its gameObject is activeSelf. I'll also update the doc comment so it says CheckSlideIsComplete waits only for a skill XP slide that is shown.

In the start-game attack test, after loot and stars are checked, I'll assert that outcome.stolenCollectable is not null. Then I'll use run.RunUntil, with a limit of 10, until the SlidesDraggablePanel's local x drops below 0. That shows the slides moved past the score slide without any tap.